When pieces are checked for crossing and their mutual relationships are worked out, the intersection calls ignore the precision the caller passed in. A loose or tight tolerance given by the user has no effect at these steps. Results should respect the requested precision throughout.

The method already takes a `presion` argument. Other parts of the same routine probably use it, but the two calls to `GetAlienIntersMain` leave it out. The first call decides `flag`, meaning whether any two pieces cross. The second works out how the pieces in `resultX1` relate to each other. Without the argument, both calls fall back to whatever default `GetAlienIntersMain` has. So whether an overlap is found, or an intersection counts as equal to piece i, depends on a tolerance the caller never chose. The fix is to pass `presion` through at both call sites. I don't want to change the default inside `GetAlienIntersMain`, because other callers may rely on it. I should confirm that its signature takes the precision in that third position.

A test should use two pieces that meet within a gap smaller than a large `presion` but larger than the default. With a loose precision they should register as crossing, and with a tight one they should not. The same setup should also cover the containment check in the second loop.